The LuckyText script, along with its neighbours LuclacDongho and MiniBall, is hard to read and maintain. Local variables carry meaningless names like num, num2, text, empty, flag and gameObject. Unity object checks are written as explicit (bool) casts. Calls carry needless base. and Object. qualifiers. There is a redundant string.Empty concatenation. I want these scripts to read like ordinary hand-written Unity C#, with names that say what each value is: a roll, a chosen letter, the built word, the lit count, a spawned effect. Gameplay must not change: drop rates, scoring, extra-ball awarding, colours and sounds all stay exactly as they are now.

Today UpdateStatus walks the first intString letters. For each one it builds a string called empty. If intStrings[i] is nonzero, it counts the letter in num and wraps it in a color tag using stringTextBackUp. Otherwise it uses the bare letter. It then appends to text with a pointless extra string.Empty in between. When num equals intString, it restores the multiplier colour and awards the extra ball once, guarded by haveExtraball. It then spawns an "Extra Ball" effect, swaps the ball sprite and plays the completion sound. The drop method rolls Random.Range(0, 101) into num, compares it against rateDrop, and picks a letter into num2. The logic is fine; the names are the problem. "empty" holds a non-empty letter, and num and num2 mean different things in different methods.

Nothing here is broken in behaviour, so the work is purely a readability pass. I rename by meaning. In UpdateStatus, text becomes word, num becomes lit, empty becomes letter, and the spawned object becomes effect. In the drop method, num becomes roll and num2 becomes letter. I declare letter without an initializer because both branches assign it, and the compiler's definite-assignment check confirms that. I drop the middle string.Empty, since concatenating an empty string does nothing.

For the (bool) casts, I rely on UnityEngine.Object's implicit bool conversion. Writing `if (stringText)` calls the same operator as `(bool)stringText`, so destroyed-object semantics are preserved. I deliberately do not switch to `!= null` or the `?.` operator. Those would bypass Unity's overloaded equality in some forms and change behaviour for destroyed objects. The same applies to sc.scoreTextEffect, positionTextEffect, dp, ballBonus and soundCompleted. Removing base. from transform and Object. from Instantiate and DestroyObject is safe inside a MonoBehaviour because those members are inherited. I keep DestroyObject rather than changing it to Destroy, so the call stays exactly what it was.

One spot needs care: the drop method's local int is named letter while strings[letter] indexes the string array. That is fine because it is a different method scope from UpdateStatus's string letter. I also keep the existing comments accurate. The roll range, the rateDrop comparison, re-picking an already lit letter, and UpdateStatus running even on a miss all stay as they are.

The other scripts get the same treatment. In LuclacDongho, num becomes slot, flag becomes completed, and the (bool) casts and base. go. SetActive(value: true) becomes SetActive(true). There, string.Empty + num becomes slot.ToString(), which produces the same decimal text for an int. In MiniBall, Object.Destroy(base.gameObject, 0.1f) becomes Destroy(gameObject, 0.1f). I leave every formula and constant alone, including slot * 100 * Xscore, the font size 40 and the 1f lifetimes.

A test should pin behaviour, not names. With all intStrings nonzero, UpdateStatus should emit every letter wrapped in the colour tag of stringTextBackUp. It should increment isBallBonusCount only once across repeated calls. With mixed entries, unlit letters should appear bare and no bonus should fire. For the drop path, a forced roll at or below rateDrop should set exactly one entry to 1. It is also worth checking that a destroyed scoreTextEffect reference still skips the spawn, which confirms the implicit bool conversion behaves like the old cast.